The test ReturningPlayerReachesMypageShowingTheInitReply does not actually exercise a returning player. It only covers a first start with a transfer code. It should cover a player who has already been carried over and comes back to the start menu with a saved user ID, and reaches Mypage from there. That flow is currently untested.

Right now the test boots "mypage", taps OnClickStart on Panel_startbutton_box02, enters CODE20001 in objInput_data and confirms with objButton_yes. It then goes straight on to waiting for banner_half_right and checking the user ID and level. That is the transfer path of a first start. The test name and its comment claim a returning player, but no run ever starts with an existing ID. To fix this I keep the transfer step as setup. I wait until Mypage appears, which probably means the game has saved the user's ID by then. Then I boot again with the same data path and tap the start on Panel_startbutton_box01, which appears to be the menu shown to a user who already has an ID.

The part I need to check is that state survives the reboot. I read UNITY_DATA_PATH from the environment after the first boot and pass it to GameRun.Boot as dataPath. This assumes Boot accepts that parameter and reuses the same saved files; I should confirm it. The existing assertions then apply to the second start: banner_half_right is shown, PainSys.GetUserID returns "20001", and Label_user_level reads "17". Those pin down that the returning start loads the saved user and shows the init reply.